With the default reference screen rect, the top and bottom bezels end up in the wrong places. The default is authored with yMin at +240 and yMax at −240, so the top bezel sits at the bottom of the screen and the bottom bezel at the top, covering the play area instead of framing it. Both bezels should land outside the screen edges whichever way the rect's y values are ordered.

The default `screenSize` is `Rect.MinMaxRect(-320, +240, +320, -240)`, so yMin is +240 and yMax is −240, and the height is negative. The doc comment says the opposite, that yMax is above yMin. The layout code trusts that wrong claim. It puts the top bezel's bottom edge at `screenSize.yMax`, which is −240, and the bottom bezel's top edge at `screenSize.yMin`, which is +240. Each bezel then reaches inward across the screen. The sizing is said to use the height's magnitude, so only these two edge positions depend on the ordering.

I could flip the default to a normally ordered rect. But values already serialized in scenes and prefabs would keep the inverted order, so I fix it where the value is read. The top edge becomes the larger of yMin and yMax, and the bottom edge the smaller. That works for both orderings, and the comment gets corrected to match. The left and right bezels read the x range. Their x values in the default are normally ordered, but I still need to check whether they assume xMin < xMax. A zero-height rect puts both edges at the same y, which is fine. A test should set `screenSize` in both orientations and confirm that the top bezel's bottom is at +240 and the bottom bezel's top is at −240 each time.